The radio stats config window that the PressureScout form opens from its menu cannot be reliably reopened. The Cancel button does nothing, and closing the window with the title bar throws the instance away, so the menu item has nothing left to show. After Apply, Cancel or a user close, the same window should hide and come back on the next menu click.

Today frmRadioStatsConfig has an apply handler that shows an error box when setting the stats fails, but btnCancel has no Click handler wired in the designer, so pressing it does nothing. A user close goes through the normal path and disposes the form. The parent probably holds on to a single instance and shows it again from radioStatsToolStripMenuItem_Click, so a disposed instance cannot come back. I could have the parent make a new window each time instead. That would lose the single-window pattern the parent already relies on, and it would need changes in the parent as well. So I keep the instance and intercept the close inside the dialog.

I'll add btnCancel_Click, which calls Close(), and wire it in the designer. I'll also override OnFormClosing so that for CloseReason.UserClosing it cancels and hides. Other close reasons, such as the application exiting or the owner closing, still go through normally and don't get stuck. The test should check that the window hides after Apply and after Cancel. It should also check that reopening reloads the applied values (enabled, interval 12) and not leftover checkbox state, and that a programmatic Close leaves the form neither disposed nor visible.